The "002" request header (login ID, user code, "002", field count) is built by hand in several places. These include the grid loader, the user lookup and the product-detail stock grid. The grid-loading steps are also copied into the info form. This duplication should be removed so the request format and grid loading live in one place and stop drifting apart.

Right now Load_Grid in modDBGrid adds the column names to the table and then builds the "002" header itself from g_sLogginID, g_sUsercode and sColumn.Length before calling GetSQLResult. modTransServer already has a SendSQL that builds exactly that header, but it is Private. LoadUser repeats the header by hand, and so does FrmInfo.Load_Product_Detail. That method also repeats Load_Grid's work for the stock grid: it checks for a leading "e", adds columns, calls MakeDbGrid and styles the grid. I'll make SendSQL Public and have Load_Grid and LoadUser call it. Then I'll make Load_Grid Public so FrmInfo can hand it the storage query and the two column names in one call. Making the helpers public is better than copying them again, because the header format then lives in one function.

Two things need care. LoadUser has to keep its "s" (empty result) check. The storage grid still needs its "전송데이타에 문제가 발생했습니다." message on an "e" reply, which Load_Grid shows and returns 0 on. I still need to check that Load_Grid applies DG_Degign styling the way FrmInfo did before. A test should confirm that the request string is byte-identical and that the grid rows and columns come out unchanged.